The DatabaseSetting load and save paths open a registry key under HKLM each time and never close it, so handles pile up for the life of the process. Every key these settings paths open should be released promptly once the value has been read or written.

Today the lazy getter for _instance calls Registry.LocalMachine.CreateSubKey(KeyName), reads the "Database" value, deserializes it, and drops the RegistryKey. Save does the same chain to call SetValue. Neither path disposes the key, so each call leaves an open handle until the finalizer runs. The fix is to hold the key in a using block in both places and do the read or write inside it. That keeps the current behaviour: CreateSubKey still opens the key or creates it, and the catch around the load still falls back on failure. Wrapping the whole expression in a try/finally would also work, but using is shorter.

The same pattern shows up in the MediSecureProxy settings class and in its resource extraction code, so I'm cleaning those up alongside this. In the getter, deserialization now runs inside the using, so an exception still disposes the key before the catch handles it. A test should call Save and then load the setting back, and check that the value survives the round trip.